The headless host's chat setup is not reliable. The flow's debug panel is rebuilt in every scene and is never connected to the flow, so it has no working skip button. Variables restored from the save can be wiped when the dialogue starts, so a second session may not resume from its saved step. I want a single set of chat objects that survives scene loads, with its own debug panel and skip control, and restored variables that stay intact.

Today ChatObjects adds a DebugCanvas with a DebugMenuController on every call, before it checks FlowController.instance. Each scene therefore gets a fresh canvas that nothing refers to. The FlowController's debugButtonsGO is never set, and the menu has no skip button. The FlowController component is also added to the runner before the DialogueRunner and FlowVariableStorage. The runner resets the storage when it starts, so the FlowController can fill the storage and then see it cleared. That would break resuming a session, where the chat should continue from the saved step and not show "Can you read me?" a second time.

I will build the debug canvas as a child of the persistent runner and assign it to flow.debugButtonsGO, tagged DebugCanvas as before. It gets a SkipButton whose click calls debugMenu.SkipScene, and its skipButton field points at that button. The canvas then lives and dies with the flow, and is built only when the flow is. I will add the FlowController after the DialogueRunner, storage and UI components so the reset happens before the fill. For the "already built" check I will search for live FlowController objects instead of trusting the static instance. The static may probably be unset at that point, or left over from an earlier host session.

The trust and bonding labels also kept appending text each time the chat screen was opened again. Each controller will keep the caption it was first built with and write the label from that caption. The tests should pin down three things: the chosen reply leads to its branch, the variables are set, and a second session resumes without repeating the first line.